The test classes reach into non-public fields and methods of the plug-ins and forms with hand-written reflection. Each file declares its own binding flags and its own small helpers, such as a Form accessor, SaveToPnt, or Call. The same lookups are copied over and over, which makes the tests noisy and easy to get subtly wrong. The wanted outcome is one consistent, shared way to read private fields, invoke private methods and event handlers, and capture what a save method writes, with every test reading clearly.

Today the diagnostics test keeps a private Form helper. It fetches the non-public instance field "dForm" of Diagnostics through typeof(Diagnostics).GetField and casts the result to DiagnosticsForm. Three tests call it, and one has to cast the IPetriNetAnalyzer back to Diagnostics first. The other test classes hold close copies of this idea. The adjacency matrix test reads "dgAdjacencyMatrix" and "btnTranspose". The PNT export test has SaveToPnt, which writes to a temp file and reads it back. The net properties test has Call. The code generator test invokes bOK_Click with null sender and EventArgs.Empty.

I am moving all of this into the shared TestHost alongside Net, FilePath and WithDialogsClosed. I want four generic helpers. Field<T>(obj, name) looks the field up on the object's runtime type. Call(obj, name, args) covers methods like OnLinkClicked. Click(obj, handler) calls a handler with a null sender and empty event args. Written(obj, method, args) returns the text a save method wrote to a temporary file. Because Field resolves from the object's own type, the diagnostics test can pass the analyzer without a cast. After the move, this file drops its System.Reflection import and its Form helper.

There are edge cases. The field lookup must walk up to the type that declares the field. Here that type is the instance's own class, but I will check that this holds for every caller. Written has to delete its temp file and put the path argument in front of the other arguments. Nothing the tests assert changes, so the existing assertions on the visible form and on the "-> CoarseTransition sub [ct1]" text still pin the behavior down.